In the HP-minus command handler, the damage cause comes from the wrong argument. It reads the same slot as the causing poke's ID, so the client reports the wrong reason for HP loss. The HP-minus case should read each value from its own argument slot. Separately, the comment on the captured-ball case describes the argument order backwards and should state it correctly.

Today scProc_OP_HpMinus reads pokeID from args[0], hp from args[1], and a ushort from args[2]. It then casts args[2] again, as a byte, to get the DamageCause. So the cause is just the low byte of a poke ID, not the real cause. The value carried in args[2] is the poke that caused the damage, not a target, so the name targetPokeID is misleading too. I'll rename it to causePokeID to match HPMinus's parameter, and read the cause from args[3]. The existing comment there warns about IndexOutOfRangeException, so args probably does have four entries for this command. I should check the command's argument count wherever it is declared.

In OpBallThrowCaptured the call passes args[1] as the byte and args[0] as the uint. That means args[0] holds the poke ID, but the comment says the opposite. I'll fix only the comment, since the call itself is right. A test should send HpMinus with distinct values in args[2] and args[3] and assert that HPMinus receives that exact cause poke ID and cause.